Each test class that drives the running web site as the seeded admin keeps its own copy of the same helper code. That code reads a page's form fields, finds a control's posted name, builds a DevExpress callback post, and logs in. The copies in the popup, journal and bills tests have already started to drift: the select parsing and the login button handling differ slightly. Adding a new test class means pasting the block again. I want one shared way to do these steps that every test class uses, so a fix made once reaches all of them. The tests should check exactly what they check today.

Today PopupTests carries private static helpers at its top. Inputs scrapes every named input except submit, button and image inputs, and skips check boxes and radios that are not checked. It also takes the selected option of each select. Name finds a posted key equal to an ID or ending in "$" plus the ID. Beside swaps the last part of a posted control's name to reach a control that posts nothing, such as a callback panel or grid. Callback copies the fields, applies overrides through Name, sets __CALLBACKID and __CALLBACKPARAM, and posts. Login fills tbUserName and tbPassword with "admin", sets the hard-coded "ctl00$MainContent$btnLogin" to an empty string, and posts the login page. JournalTests has nearly the same block and adds Owner. BillsTests has its own variant: Sibling instead of Beside, a narrower select regex, and a login that finds the btnLogin name by regex and posts "login".

The need is plain duplication, and it has already drifted. The right home is the Site class, since every test already creates one and it already offers Post, Get and the static Scalar. Pure functions of HTML or field maps, such as Inputs, Name, Beside and probably Owner, fit as statics on Site. Callback and the login step act on one session's cookies, so they belong as instance methods: s.Callback(page, f, target, param, set) and s.LogIn(). A base test class would work too, but the tests already call Site.Scalar freely, so putting everything on Site keeps one place to look. Site needs System.Linq for First and Where.

Where the copies differ I have to pick one behaviour. For Inputs I take the popup and journal form of the select regex. It allows attributes before name and matches "selected" on either side of value, so it covers everything BillsTests' stricter pattern matched. When no option is selected, the concatenated empty groups give "", just as BillsTests gave "" explicitly. For the login I lean toward reading the button's name from the page rather than hard-coding the ctl00 path. That keeps working if the master page's naming changes. I still need to confirm the server does not care whether the button's value is empty or "login". Sibling and Beside have the same body, so one name, Beside, is enough.

In PopupTests the changes are mechanical. Login(s) becomes s.LogIn(). Inputs(...) becomes Site.Inputs(...), and Beside(...) becomes Site.Beside(...). Callback(s, page, ...) becomes s.Callback(page, ...), with the same argument order after the site. The override dictionaries, such as acc_name_add and acc_parent_add, or fund_name and hf, still go through the name lookup inside Callback, so they work as before. JournalTests and BillsTests need the same treatment, with Owner calls moving to the shared copy. Afterwards I should check whether any of these files still uses Regex or Linq directly before touching their using lines. PopupTests still builds a Regex in its assertions.

One edge case is that Name uses First. A page with two controls that share an ID suffix would quietly resolve to whichever key comes first. That is how it works today, and the move keeps it the same. Another is that the shared Inputs decodes with WebUtility directly instead of System.Net.WebUtility. That is the same type, since Site already imports System.Net.

No new test is really needed. The existing tests are the check. The popup tests must still see cp_add_account and cp_account_added, and must find one matching customers row and one tr_p_temps row for bill -2. The cash-fund test must still see cash_id set for bill -3. The journal and bills tests must pass unchanged once they use the shared helpers. If the bills login or select parsing behaves differently under the unified code, those tests are where it will show.